Two WCF contract enums in PBASTypes, SubmitdayResultEnm and the period-resolution enum (Day, Hour, Min15, Min30), mark their values with the wrong attribute. Their values should serialize properly through the data contract serializer, so that service callers get consistent contract metadata and reliable round-tripping.

Both enums carry [DataContract], but their members (Accepted, Rejected, PartiallyAccepted, and Day, Hour, Min15, Min30) are tagged [DataMember]. That attribute is for fields and properties of a data contract type. For an enum marked [DataContract], DataContractSerializer only treats its values as contract members when they have [EnumMember]. With an explicit [DataContract] on an enum and no [EnumMember] values, serializing a value probably fails, or the generated schema lists no values at all. The fix is to swap each [DataMember] for [EnumMember]. I keep the numeric values and names unchanged, so the wire names stay identical.

I could remove [DataContract] and rely on implicit enum serialization instead. I'd rather keep the explicit contract, because it matches how these types are declared. Other enums in the file, such as BidPatternAddonTypes, may have the same problem, and I still need to check them. A test should round-trip each value of both enums through DataContractSerializer and assert the names in the XML.